In the sun-burn trait's per-frame update, the two counters that decide whether a small burn fires are called `num` and `num2`. Anyone reading or tuning the burn timing has to work out that these are the interval counts before and after this frame's exposure is added. Please give them names that say what they hold, so the small-burn trigger reads clearly. Gameplay behaviour must not change.

Today `Update` divides `m_fTimeUnderSun` by `m_fDeltaTimeSmallBurn` and truncates to an int, before and after exposure changes. Exposure grows by `fDeltaTime` while it is day and `m_bSeeSun` holds, and resets to 0 otherwise. If exposure passes `m_TimeBeforBigBurn`, the big-burn branch runs. Else, when the second count is greater than the first and `m_bBurningActive` is set, the small burn effect and the BURNED text fire. The comment above already explains the boundary-crossing idea, with the 19-to-21 example, but `num` and `num2` don't connect to it. I'll rename them `iBurnsBefore` and `iBurnsAfter`, using the `i` prefix that fits the file's Hungarian style (`m_f`, `m_b`, `o`).

This is a pure rename. Both are locals, so nothing outside the method refers to them, and the other changed files probably don't need anything from this one. The expressions, the strict greater-than, and the branch order stay identical. That includes the case where a reset to zero makes the after count smaller, which triggers nothing. I'm not restructuring into a helper, because that could quietly change the order of evaluation. A test, if one exists, should confirm that one small burn fires when exposure crosses an interval boundary and none fires within an interval.